When a running job is stopped from the console, its "currently running" bar on the schedule stays visible after the run has ended and its cancelled result is in history. The bar should disappear once the run ends, so the schedule shows only what is actually running.

In the stop path, the code calls cj.Stop(), then sets m_status to JobStatus.Cancelled before m_parent.RefreshNow() and UpdateStatus(). The comment says this forces UpdateStatus to see a change and then take the server's real result. But UpdateStatus probably hides m_currentlyRunningAppt only when it sees the status move away from Running. Because the status is already Cancelled, it never sees the run end, and the bar is left on screen. I still need to check UpdateStatus to confirm that. The fix is to stop overwriting the status and leave it Running, so the normal end-of-run handling hides the appointment and records the server's outcome. I prefer this over hiding the bar by hand in the stop path, which would repeat logic UpdateStatus already owns.

The existing cancel test should cover this. After cmStart, it should check that m_currentlyRunningAppt is visible and that its StartDateTime is within a minute of now, which shows the bar begins at the run's start. After the confirmed cancel, once history shows run status 3 and the node shows Cancelled, it should check that the same appointment is no longer visible.